Clicking the open-selection button on this payroll add-on page fails on postback. The account dropdown is rebound without the user and extra query filters that the first load sets up, and period selection can fail when no saved period exists. The reopened selection should bind correctly.

On first load, Page_Load calls retrieveCookie and then builds the `query` field from EMSGlobal.UserQuery() and EPayrollSession.XQuery. BindDropdownlistAcc depends on that field. The existing comment already admits the weakness: the field is only set when the request is not a postback. So when btnOpenSelection_Click runs, `query` is not set, and BindDropdownlistAcc binds against a missing query. The simplest fix is to build the same `BO.Query` at the start of the click handler, before binding. That keeps the change local instead of moving construction out of the IsPostBack branch, which would affect every postback. I'll reword the comment so it says the handler rebuilds the query.

The period loop compares each item against `strPeriod.ToString().Trim()`. If strPeriod is null, probably because no cookie or saved value exists, that call throws. I'll guard it with a null check and drop the redundant ToString. A null period then just leaves the default selection in place. Tests should cover two things: clicking the button after a postback binds the account list with the user's filters, and a missing period no longer throws.